The cooldown button can stay disabled for good, and the skill-duration image can stay on. This happens when a countdown lands exactly on zero instead of going below it. Reaching zero should always re-enable the button and hide the image, the same as overshooting past zero does.

In `Update`, the cooldown logic only runs while `leftTime > 0`. Inside, it subtracts `Time.deltaTime` and then finishes the cooldown only if `leftTime < 0`. Finishing means setting the value to 0 and enabling `btn`. If the subtraction lands exactly on 0, that inner branch is skipped. On the next frame the outer `> 0` guard is false, so the finish step never runs and the button stays disabled. `skillDuringLeftTime` has the same shape: exactly 0 means `SetSkillDuringImage(false)` is never called. Exact zero is uncommon with float frame deltas, but it can happen.

I could move the completion check outside the `> 0` block, but that would run it every frame while idle. Changing both comparisons to `<= 0` is the smallest fix and keeps the existing structure. I'll also reword the comment from "crosses" to "reaches" zero. A test should set each countdown equal to one frame's delta. After one update it should see the button enabled and the skill image turned off, and it should also check that overshooting still behaves as before.